On a camp screen whose UI canvas is scaled away from one, the quick-travel menu draws the blank slot of an unvisited destination at the wrong size. With the canvas at half scale, the Mill's blank slot (the Mill is unvisited, the Hills after it are visited) comes out twice as big as the Farm's real button next to it, which breaks the menu's layout on any resolution where the canvas scaler shrinks the canvas. Blank slots should sit at the same size as the real destination buttons, whatever the canvas scale.

The Farm's button stays at its prefab size on a half-scaled canvas, but the Mill's blank slot grows to double. A placeholder that comes out at twice the size on a half-scale canvas is the classic sign of parenting with the world transform kept. My guess is that `btn_quickTravel_empty` is instantiated and then moved under `buttonsContainer` in a way that keeps its world scale, so its local scale is raised to cancel the parent's shrink. The real buttons probably go through a path that keeps local values. I still need to read the controller to confirm. The fix belongs there: the blank slot should keep its local transform when it joins the container, the way the buttons do. Resetting its scale after the fact would only cover up the symptom.

The test scaffolding cannot show the bug today. `Camp()` creates the quick-travel menu with no parent at all, so every ancestor scale is one, and keeping or dropping the world transform gives the same result. I'll give the menu a parent that stands in for the canvas, and let `Camp` take a canvas scale that defaults to 1. With that default, the existing tests build what they build now, except that the menu sits under a parent at scale one.

The order matters. A canvas scaler sizes the canvas after its contents already sit at scale one. So I set the parent's scale after the menu and its references are wired up, but before `menu.SetActive(true)` and the first engine step that fills the container. Setting the scale later would not exercise the instantiation path. Setting it before the content exists would not match how the real scene behaves.

The test should use the existing persistent data, where the Farm and the Hills are visited and the Mill is not, and open the camp at scale 0.5. It then checks that the first `UI_btn_quickTravel` and the `empty(Clone)` slot under `buttonsContainer` both have a local scale of exactly `Vector3.one`. Checking the Farm's button too matters. If only the blank slot were checked, a fix that broke the buttons instead could still pass.